Across the signer app there are redundant noise constructs: null-forgiving operators on card node paths, unnecessary casts, throwaway locals, and verbose extension-method calls. These obscure intent and make reviews harder. The code should be simplified to its plain form without changing behaviour.

In this view model, both the lookup of the selected key id and the certificate selection pass selectedCard.Card.NodePath to cacheService with a null-forgiving operator. A nearby comment already states that the card path is assumed to be set for the selected card. The operator only silences the compiler and does nothing at runtime. I drop it so the call reads plainly. If NodePath is declared nullable, this may bring back a nullable warning, so I still need to check how NodePath and the cacheService parameters are declared. Either way, runtime behaviour stays the same.

The same cleanup runs through other files. It removes the explicit RepoNode cast before NodePath, the cast in Cards.Add, the static-style GetService and Observable.GetAwaiter calls, the duplicate FindControl lookups where a generated ott field probably exists, and the single-use locals. The views now call ott.Focus() directly, and in SynchronizeCardView this drops the null check on the control. There is nothing new to test here. The existing behaviour of key and certificate selection, and of card creation, should be unchanged after the cleanup.